The extinguisher test checks that foam plays and that enough hits put the fire out. It never checks how much of the spraying counts as sweeping. I want it to check that the sweeping score comes out around half when the nozzle moves across the fire for half the frames it is aimed there. That keeps the sweeping measurement from drifting without notice.

The existing test starts spraying, runs the engine loop for two frames and asserts the foam particle system is playing. Then it moves on to hit counting: foam is worth 1.7 a particle, so 58 hits leave the fire burning and the 59th puts it out. The fire's GetSweepingScore is never exercised, so a change to how the score is accumulated or normalised would go unnoticed.

I'll set extinguisher.currentTargetFire to the fire directly. Then I'll reach the private nozzleHead transform through the Get helper. I'll hold the nozzle still for 30 frames, then nudge its localPosition by 0.01 on x each frame for 30 more. That is 60 aimed frames with 30 of them moving, so the score should be near 50. I'll assert a 45–55 range rather than an exact value, because frame and step counts may round. I place this before the Hit calls so the extinguish path still runs afterwards. I probably need to confirm that the score is a percentage and that a 0.01 step per frame counts as movement.